The disk-serial helper has three gaps. Its POST requests carry no form content type. A server that can't be reached, or a missing disk query, throws instead of returning 0. A reply that has the start marker but lacks the end marker crashes instead of reporting "NOT Found". Callers should get clean 0/1 results, and the server should see properly labelled form data.

GetResponse builds an HttpWebRequest with Method "POST" and writes parameters.ToString() as the body, but sets no ContentType. A form-reading server may therefore ignore the body. Its catch only handles InvalidCastException, so a refused connection, which raises WebException, escapes to the caller. GetHDDSerial has the same narrow catch and lets ManagementException through. I'll set the content type to application/x-www-form-urlencoded. I'll widen each catch with an exception filter to exactly the extra type that path throws, not a bare catch of Exception, so unrelated faults still surface. In the substring helper, IndexOf for strEnd can return -1 and make Substring throw. When End < 0 I'll return "NOT Found", the same text the other branch probably uses.

Tests should check several things. The server should see the form content type alongside the body. Posting to a closed local port should return 0. A disk root that doesn't exist should give 0 with its message appended. A reply with no closing tag should yield "NOT Found".